Two input/resource bugs. A touch that stays in the Began phase keeps reporting InputPointer.down on every frame, when down should fire only on its first frame while pressing continues. Also, a prefab loaded from an asset bundle stops working after SceneManager.LoadScene, so instantiating it later no longer yields its components.

InputPointer.down probably reads the first touch's phase directly, so it stays true as long as Input.touches reports TouchPhase.Began. A mocked or stalled touch array then looks like a fresh press every frame. I want down to behave like a one-frame edge: true on the frame the press starts, false on the next frame, while pressing stays true until the touch ends. The Ended case must still give up, not pressing and not down, and the mouse fallback with no touches has to keep working. That means remembering the previous frame's state and updating it per frame, not trusting the phase alone. The test should advance with Frames(1) and check not down but still pressing.

The bundle prefab is probably treated like a scene object and torn down on LoadScene, which breaks the cached entry in DynamicResources.m_PrefabDis. A prefab from a bundle is an asset and should survive scene loads. The test should register a scene, load it, step a frame, then check that instantiating the prefab still gives a BoxFlyEvent component.